The UI view classes are cluttered with verbose, awkward code. Callbacks are wrapped in explicit `new Action(...)` constructions, and locals have generic names such as `component` or `hTTPRequest`. I want these views to read like idiomatic, hand-maintained C# without any change in behaviour, so they are easier to review and extend.

In CollectionView, the hide path passes `new Action(this.OnHided)` to `faderRootController.Hide`. The layout code then stores the view's RectTransform in a local called `component` and zeroes the horizontal offsets through it. Both work, but they read poorly. C# method group conversion produces the same delegate when `this.OnHided` is passed directly. Renaming the local to `rectTransform` says what it holds. The `offsetMin`/`offsetMax` assignments keep their exact values. The same `Hide(new Action(...))` pattern probably appears in many sibling views, so I'm applying the same cleanup across them for consistency rather than fixing one file.

Behaviour must not change. The early-return branch that calls `OnHided` directly when there is no fader stays as it is. Overload resolution on `Hide` is worth a check: if `Hide` had several delegate-typed overloads, the bare method group could become ambiguous. It is probably fine, but it needs a compile check. No new test is needed beyond confirming that the views still hide and lay out as before.